The tutorial has no step for leaving the dungeon after each of the first two runs. The entry phase is also only marked complete after the player returns to the lobby a fourth time. Make both transitions explicit, and keep the final "tutorial finished" value stable as steps are added.

TUTORIAL_STEP is an implicitly numbered enum. The first two dungeon sequences go straight from EndDungeon to the next IntoLobby step, so nothing marks the player leaving the dungeon. I'll add ExitDungeon1 and ExitDungeon2 after EndDungeon1 and EndDungeon2. I'll also move EntryComplete so it comes right after EndDungeon3, ahead of IntoLobby4. That way entry is complete as soon as the third dungeon ends.

Adding steps shifts every later ordinal. TutorialEnd is probably compared against or saved as the "done" marker. So I'll pin it to 2700 instead of letting it drift. Anything after it would then number upward from 2701. Steps in between still renumber. Saved mid-tutorial progress stored as plain ints probably needs a look, and so does any code switching on these steps.

The tutorial may need to find list items that are currently inactive. So WindowSelectAct and FriendSelectWidget will collect their items with GetComponentsInChildren(true), which includes inactive ones. Tests should check the new step order and that TutorialEnd equals 2700.